A plate test fixture in the service-point tests is inconsistent. BuildCssPlate01 builds a 1.00 by 0.25 rectangle, but a reinforcement layout places bars from x = -0.95 to 0.95, which lies outside a plate that wide. The plate should be 2.00 wide, so the bars sit inside the concrete and the test checks a physically valid section.

BuildCssPlate01 currently calls myCssFactory.CreateRectangle(1.00, 0.25, matConc). Assuming the rectangle is centred on the origin, that gives x from -0.50 to 0.50. The layer setup around line 1130 adds single bars of 12 mm diameter at y = -0.10, stepping by 0.10 from x = -0.95 to 0.95, and its comment says they are "inside the 1.00 wide plate". At 1.00 wide, half of those bars fall outside the concrete. Whatever the service-point calculation returns for that section reflects steel hanging in air, not a reinforced plate.

A 2.00 width puts the outermost bars 0.05 in from each edge, which matches the layout and the claim in the comment. So I'll widen the rectangle rather than squeeze the bar positions. Shrinking the bars would mean rewriting twenty AddNewSingleBarLayer calls and changing the reinforcement ratio the test is built around. Both comments need updating to say 2.00. I should probably also check that other tests calling BuildCssPlate01 don't depend on the old 1.00 width. Expected values tied to this plate, such as stresses, neutral axis depth or stiffness, will probably move and need to be recomputed for the 2.00 by 0.25 section, so the assertions match a section where every bar lies within the concrete.